The LTE PDSCH statistics composer filters incoming QualcommLtePdschStatIndication messages by the wrong message identity. Indications can fail the check, so PDSCH statistics are never composed. The filter should match the identity the indication actually carries, in line with the identity-repository cleanup elsewhere.

Today OnActivate builds a Choice of the base task and a Receive of QualcommLtePdschStatIndication. That Receive only accepts messages where IsMessage matches IdentityRepository.MessageIdentity.QualcommLtePdschStat. The filter checks the generic stat identity, not the identity specific to the ML1 PDSCH stat indication, so the handler may never fire. I'll point the predicate at the indication's own identity in MessageIdentity. That matches how the power-control and PUSCH composers are being moved to reference NORRIRA.IdentityRepository.MessageIdentity directly. The using for NORRIRA.Refinement.Qualcomm.Composer looks unused here, so I'll drop it.

The ComposerDependency attribute still names QualcommLtePdschStat. The other composers' comments say the dependency list must match the Receive handlers, so I need to check whether the attribute should carry the same identity as the predicate. A test should feed an indication carrying the indication identity and assert that OnQualcommLtePdschStatIndication runs.